When the trade scrape finds no buyer list, the program prints "no buyer list found" but then carries on as if an empty list came back. It should stop at that point, so a missing buyer list is clearly told apart from a page that simply has no trades yet.

Right now `CatchData.CatchTrades(page, pros)` can return Nothing, and the code prints "no buyer list found" but does not stop there. The loop then runs over `If(trades, New List(Of TaoBaoTrade))`, which replaces Nothing with an empty list. So nothing crashes, but the flow still goes past the point where the failure was reported. That hides the difference between "the page structure wasn't found" and "zero trades", and anything after the loop still runs for a failed scrape. I'll return right after the message. Once that guard is in place, trades can't be Nothing below it. The null fallback then serves no purpose, so the loop can iterate `trades` directly, and the "no trades yet" check can be its own line.

The early Return is a real behaviour change. Whatever follows the loop in the enclosing method will no longer run when the buyer list is missing, so that code still needs a look to make sure skipping it is right. A test should cover the Nothing case (message printed, no "trade:" output, early exit) and an empty list ("no trades yet" only).